The dialog base control in the Web UI still imports the talnerex.SPS.Config.Config namespace, although the configuration code it relies on is moving to talnerex.SPS.Config. That leftover import ties the control to a namespace we want to drop, and its Trace.WriteLine calls only work while that import is present. The control should build without it. Its diagnostic output must stay the same: session lookup failures, session timeouts, failed loads, security errors, failed saves and event errors, each written with the same message and, where used, the "CONSOLE" category.

The control logs through many bare Trace.WriteLine calls. These sit in the catch blocks around session retrieval, the session-timeout check, object loading (SPSObjectLoadException, SPSSecurityException and general exceptions), the save and update paths, validation failures and event handling. Some calls pass one argument, the exception text. Others pass a resource message, with the exception appended in all but the session-timeout call, plus the category "CONSOLE". Nothing in the file says which Trace type these calls bind to. The only import I plan to remove is talnerex.SPS.Config.Config, so once it is gone I can't rely on an unqualified Trace resolving to the right type. I still need to check whether that namespace exposes a Trace type itself or whether the calls already reach System.Diagnostics.Trace some other way.

The need is simple. The configuration access the rest of the solution uses now sits under talnerex.SPS.Config; for example, the new file storage service reads Provider.Settings from there. This control should stop pointing at the old nested namespace. Dropping the import is the goal, and every Trace call in the file has to keep compiling and keep writing to the standard trace listeners afterwards.

I could simply add a using for System.Diagnostics at the top. I'd rather write System.Diagnostics.Trace out at each call site. The class is a web control, and in web code the name Trace is heavily used: Page.Trace is a TraceContext, and the new UserViewHelper in another assembly takes a TraceContext. A bare Trace here is easy to misread, and a future import could make it ambiguous. Writing the full name leaves no doubt that these are process-level trace writes and not page tracing. It also keeps the change contained, because no other name in the file can pick up a new binding. The cost is some extra length on each line, and I accept that.

The existing overloads map cleanly. Calls with a single string argument, such as exp.ToString(), go to WriteLine(string). Calls with a message plus "CONSOLE" go to WriteLine(string, string), which takes a category. The string-plus-exception concatenations still produce a string, so the resulting text is the same apart from any difference in which Trace implementation receives it. I need to change every call in the file, including those in rarely reached handlers: the session timeout branch, the callback rethrow paths and the event error handler near the end. A single missed call would either fail to compile or quietly bind to something else. Control flow stays the same: TransferError, RegisterStartupAlert, the rethrows and updateDataResult = UpdateDataResult.Failed all run as before.

Outside this file, other code may still import talnerex.SPS.Config.Config, and removing that namespace entirely will need a solution-wide search. If the old namespace had its own Trace wrapper that sent output somewhere specific, I need to confirm that standard listeners configured for the site still capture the "CONSOLE" category, or the messages will land somewhere else.

Compiling is the main guarantee here. Beyond that, a useful test would register a custom TraceListener, drive one failing save or an expired session through the control, and assert that the listener receives the resource message with the exception text under the "CONSOLE" category. The new BoundControlsTests show that controls in this area can be exercised under xUnit. This dialog depends on session and page state, though, so such a test probably needs more setup, and I have to check that before counting on it.